The grid binding proxy cannot yet take a record back from its popup dialog. When a user adds or edits a row and presses OK, the record should be appended or replace the edited row. Before that, it should be checked against the other rows using the existing uniqueness hook, and a clash should be reported without changing anything. Listeners should then be told and the grid refreshed.

Callers that do not need formatted display columns should not have to pass format strings to SetDgv. The constants in DictConst should also be usable unqualified.

Today the proxy builds a PopUpDlg and wires it so that SetValues fills it for a given editIndex. Nothing takes the dialog's result back into _datas. OnCheckUniq and OnDataReceived exist as hooks, but I need a single place that uses them after the dialog closes. I'll add one private routine that takes the dialog and the edit index. It returns quietly if the dialog does not end with DialogResult.OK, or if GetData is not a T. If OnCheckUniq is set, it compares the new record with every row except the one being edited. It stops at the first clash and shows Messager.ShowInfoMsg with the 1-based row number and the hook's message. Otherwise it appends when editIndex is -1, or replaces _datas[editIndex], raises OnDataReceived with the dialog, and calls freshDgv. Skipping the edited row is what lets a record be saved unchanged without clashing with itself. With -1, no row is skipped. I reset errorMsg for each row so that one row's text cannot leak into another row's report.

The DictConst import is currently written as a namespace using. DictConst is probably a class holding constants, so the import should become using static. I'll also give SetDgv's formattStrings a default of null so plain grids can omit it. The SetDgv body still needs a look to confirm that it tolerates a null list, meaning it skips formatting instead of iterating over null.

Tests should cover these cases. Cancel leaves the list untouched. Add appends. Edit replaces in place. Re-saving an edited row does not conflict with itself. A clash with another row shows the row-numbered message and adds nothing. OnDataReceived fires only on success. SetDgv should also work without format strings.